Three player-facing problems need to be fixed and covered by tests. After a successful login, the success message "登录成功。。。。" can be reported more than once. When the card manager is reopened after more card packages have been downloaded, it does not list every package. When the server's card list comes back empty or unreadable, the cached card list is lost instead of shown, as it already is when offline. Each case should behave correctly and stay that way.

The login test already checks sex, head URL and that the main panel appears. It does not check how often the success message is logged. The panel probably adds its ShareSDK auth and user-info handlers with += each time it initialises, so one login can fire the callback more than once. The fix is to remove each handler before adding it. In the test I assert with Assert.Single over the output split on newlines, so exactly one line equals "登录成功。。。。". That pins the count down, where a Contains check would pass on duplicates.

In the card manager, new item rows are created only while allCardManagerItems.Count < downloadItemModels.Count. That compares against the total, not the current index i, so on reopening after more downloads the row for a package probably does not line up with its model. The better condition is "no row exists yet at index i". The new test serves three cards a, b and c from a local CDN on its own port. It downloads one card, opens and closes the manager, downloads two more, reopens it, and expects a title "b". Building the JSON by selecting over the string "abc" needs System.Linq.

For the card list, the offline case already shows the cached 玫瑰 entry. When the fetch succeeds but the body does not parse, the panel probably still saves an empty list over "maincards". Going to the error path and returning before the save keeps the cache intact. I extend the existing test, renaming it to cover both cases: after caching, it serves an empty cards.txt on another port and expects 玫瑰 to remain.